The food wish never asks for the last item in the food list, so one food is never requested. Separately, the particle-collision test only passes because it toggles the component off and on after setup. The last food should come up as a wish, and the particle collision should be set up when the gun is enabled, with no manual re-enable.

In PartsTests the wish test only checks that the sprite matches `all_food[wish.need]` and that exactly one look is active. Iwant picks `need` with `Random.Range(0, all_food.Count-1)`. The integer overload of `Random.Range` excludes its upper bound, so the last food is never chosen. Once Iwant uses `Count`, I want the test to call `wish.change()` until it lands on index 3, within 20 tries, and then assert that `need` equals 3. That pins down that the last entry can be reached. I assume the test inventory holds four foods. That still needs a check. With random picks and 20 attempts, the test could in rare cases fail.

In the particle test, Parcticule_Collision's `OnEnable` reads `ps` before anything has assigned it. The test hides this by disabling and re-enabling `hits` after `Host.Step()`. Once `OnEnable` fetches the ParticleSystem itself, the test can keep the gun inactive while it adds the components, layer mask and targets, then activate it once before stepping. That way the test exercises the real enable path, not the workaround.